The singleton access is written the long way across the codebase, as in SingletonMonoBehaviour<BakumatsuManager>.Instance, and types are fully qualified as bakumatsu.api.UserDB even where the namespace is already imported. This is noisy and hard to read. Call sites should use the short, equivalent forms without any change in behavior.

BakumatsuManager derives from SingletonMonoBehaviour<BakumatsuManager>, and WebAPI derives from SingletonMonoBehaviour<WebAPI>. That makes the inherited static Instance reachable as BakumatsuManager.Instance and WebAPI.Instance, and it resolves to the same property. The file already has a using bakumatsu.api directive, so the bakumatsu.api.UserDB and bakumatsu.api.UserData qualifiers add nothing. I shorten the UserDB field, the getUserData return type and the duplicate check in Start. The check still destroys any copy that is not the live Instance. Writing it as this != Instance would also work inside the class. I keep the class-qualified form so it matches the other call sites.

Other scripts get the same treatment: Tap_effect calls, StartCoroutine on WebAPI, and FadeManager.LoadTitle. FadeManager probably also derives from its own singleton base, and that still needs a look before it compiles. The one risk is a name clash: a local UserDB or UserData type in some other namespace would make the short name ambiguous. A compile check is the main test. After that, a quick scene reload should confirm that duplicates still destroy themselves.